The source-file metadata column name, "ViewPointSourceFile", is written as a literal string in several places. It appears where the column is looked up and created in AddMetadataField, and again where each migrated list item's value is set. If one copy changes and another does not, metadata is written to a column that was never created. I want the name to live in one place. I also want the existence check in AddMetadataField to be easier to read.

Today AddMetadataField walks listDst.Fields. It compares each DisplayName against the literal "ViewPointSourceFile" and sets a generic flag when it finds a match. If there is no match, it builds an SPField using that same literal for both the name and the DisplayName. The upload path then writes file.FullName into spListItem.Properties["ViewPointSourceFile"], typing the literal a fourth time. Nothing links these copies. A typo or a later rename in just one of them would silently break AddDirectoryMetadata: the field would be created under one name and written under another.

I'll point all four uses at a single class-level constant, SOURCEMETADATA. Its value must stay exactly "ViewPointSourceFile" so lists that already have the column are still detected and no duplicate field is created. I'll check whether that constant already exists on the class and declare it if it does not. I'll rename flag to bExists so the early return reads clearly. Behaviour should not change. A test should confirm that a list without the column gains exactly one field with that display name, that running again adds none, and that items get the full source path.